The Item accessors on the collection objects (charts, subcontractors, CIS subcontractor tax histories, invoices, document addresses, calendar events, projects and others) all raise the same "item not found" SDO error when a lookup fails, but the code names that error three different ways: a bare cast of 1, an ItemNotFound member, and an SDOE_ItemNotInCollection member. That makes it hard to search for, review or change. Every not-found path should refer to the error by one agreed name, and what callers see when a lookup fails should not change.

In this file each Item accessor calls its FindItem helper (CCOAS_FindItem, CCisSubcontractorTaxHistorys_FindItem and the others). When the result is null it calls ThrowSdoError with __MIDL___MIDL_itf_SdoEng_0001_0000_0009.SDOE_ItemNotInCollection and 1, then passes the pointer to CCmdTarget_GetIDispatch with 1. Other files do the same thing but write the error as (__MIDL___MIDL_itf_SdoEng_0001_0000_0009)1 or as .ItemNotFound. These are probably the same error code. I still need to check the enum definition to confirm that the value stays the same.

I will use sdoItemNotFound at every site, because it matches the sdo prefix style the enum uses elsewhere. A bare numeric cast hides what the code means, and keeping either of the two older spellings would leave the inconsistency in place. The change renames the argument and nothing else. The second argument stays 1, and the GetIDispatch call after the branch stays as it is. The comments disagree about whether ThrowSdoError returns: one here says a null pointer can still reach the conversion, and one elsewhere says it cannot. I am not settling that here, and I am not changing the control flow.

Every file with a FindItem-then-throw pattern needs the same edit. This includes doc comments that mention the error name, such as the Invoices_Item summary. After that I will search for any remaining SDOE_ItemNotInCollection, ItemNotFound or cast-of-1 uses, and decide whether the old enum members can be dropped. A test should call Item with a key that does not exist and check that the raised SDO error code is the same as before.